When I buy something in the boutique that I don't own yet, the inventory can show the wrong quantity. If I sell my dressage saddle and buy it again, the inventory counts it as two saddles ("x2") even though I own one. A food item bought for the first time also doesn't reliably show "x1". The count shown after buying a new item should be exactly one, and selling it should remove it again. Otherwise players see items they don't have and may try to sell or use them.

In CGUIBoutique's purchase path, when a bought food item is missing from _InventoryFood, the code adds the shop's object `f` as it is, without setting its count. When an equipment item's type already exists in the inventory, it calls `e.SetNb(e.GetNb()+1)` and `SetAvailables(GetAvailables()+1)` before adding `e`. Both branches exist only for items not yet held, yet they trust or build on whatever count the object already carries. The catalogue object is probably reused across purchases. So a saddle that was bought, sold and bought again likely still has its old count, and the increment turns it into two.

The fix is to set the count to 1 in these branches: `f.SetNb(1)` for food, and `SetNb(1)` plus `SetAvailables(1)` for equipment. Reaching these branches already means the player held none, so 1 is the correct value. I could instead reset the catalogue objects when an item is sold, or re-read quantities from the account. But that spreads the fix across the sell path and other places. Setting the count at the two places where a new inventory entry is created keeps it local and correct whatever happened to the object earlier. The branches that update items already in the inventory are a separate path and are not touched by this fix.

The shop test should cover the whole cycle. First buy the saddle from Promo. Then drag the sidebar to the food items and buy an item the player doesn't own (Granulés vitaminés). Open the saddle in the inventory, then sell it, buy it again and sell it again. The test then asserts several things:
- The saddle screen shows "Selle de dressage" and no "x2".
- After the final sale the saddle is gone.
- The food inventory shows Granulés vitaminés with "x1".

On the account side, credits should be 50 - 8 - 2 - 8, Equipment[118] should be 0, Food should still be 15 + 1, and FoodItems[174] should be 1. Ranchs should stay at 8000 - 10.